Two awards give the wrong results. The seed reward picks an id and looks up its name as a seed, but it stores that id as a material, so the player's bag gets a different item from the one the log names. Separately, reaching the abandoned mine (废弃矿场) for the first time reads and sets the flag for 云外村 instead of its own. So the mine's first-discovery message and its map are tied to the wrong place. Each reward should give and record exactly what it announces.

In getmaterialseed, I pick a random entry from materialarray and pass it to Knapsack.Instance.StoreMaterial. The log text then resolves that same id with InventoryManager.Instance.GetSeedById. Material and seed ids probably live in different tables, so the item stored does not match the name shown. I'll keep the seed lookup and store through StoreSeed instead. I'm choosing this over switching the name lookup to a material, because the method name says it gives a seed. I also need to confirm that StoreSeed exists on Knapsack and takes an int id.

In the newmap==1 branch the message names 废弃矿场, but the key used is "isfindyunwai". That makes the first mine visit mark the village as found, and hides the mine's own discovery. Switching both the check and the set to "isfindfeiqi" needs that key to already be in MissionData.missiondic. I still need to check this, or the lookup throws. The comments that describe the current behavior go too. A test should get a seed reward and check that the knapsack gains a seed with the logged name. A second test should visit the mine twice and check that only "isfindfeiqi" flips and that the second visit prints the "早就发现" line.